When the street, house-number suffix or address-suffix values change on the address control, bound UI elements don't refresh. The change notifications carry display-style names that match no property. Edits to these three fields should update bindings like the other fields do.

The setters for the street, house-number suffix and address suffix call NotifyPropertyChanged with "Straße", "Hausnummer-Zusatz" and "Adress-Zusatz". These read like German display labels, not identifiers. Data binding matches the string in PropertyChangedEventArgs against the property name. So any binding to the properties that back _strasse, _hausnummerZusatz and _adressZusatz probably never sees these events and keeps showing stale values. I'm inferring the property names are Strasse, HausnummerZusatz and AdressZusatz from the field names. I should confirm the actual property declarations before settling the strings.

The fix is to pass the real property names. Other setters in this class may have the same mismatch, so I'll check them too. nameof or CallerMemberName would keep the names in step with the properties, but that depends on the language version. For now the plain string literals are the smallest change. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the event's PropertyName equals the property's own name.